The evolution material icon widget keeps stale state when it is reused. Once a material with a count of zero has greyed out the icon, later materials with a positive count still show it grey. The count text can also stay hidden from an earlier state. Each refresh should fully restore the icon's appearance.

In this refresh path of WidgetMaterialIcon, I hide materialType, set nameText from emmd.Name and numText from umd.MaterialNum, and load the texture through MonsterManager.SetEvolutionMaterialIconTexture. When MaterialNum is 0, materialIcon.color is set to Color.grey. No branch ever sets it back, and the existing comment says as much. Because widgets like this are probably pooled or refreshed in place, an icon that was grey once stays grey. The method also never turns numText on, so if an earlier code path hid it, it stays hidden.

The fix is to make this path set all the state it depends on. I explicitly activate numText, and I add an else branch that sets materialIcon to Color.white. Another option is to reset the colour once at the top of the method. The explicit if/else keeps the zero and non-zero cases next to each other, so I use that. A test should refresh the same widget first with a count of 0 and then with a positive count. It should check that the icon ends up white and that numText is active. The null emmd assumption is unchanged by this.